Tests that build plan views in the fake document must manually attach an "Escala" parameter tied to the view scale, duplicating the Scale they already set. Views should expose their built-in parameters, such as scale and the title-on-sheet description, without per-test setup, keeping them consistent with the view's properties.

Right now the sheet-creation test's Planta helper creates a ViewPlan with Scale = 50 and then calls DefinirParametro("Escala", StorageType.Integer, BuiltInParameter.VIEW_SCALE).Set(50) on it. That restates the scale by hand, and the two values can drift apart if someone edits one and not the other. The renaming test in the productivity suite is moving to read and write BuiltInParameter.VIEW_DESCRIPTION through get_Parameter with no explicit setup, so views have to provide these built-in parameters on their own. Once they do, the manual definition here is redundant, and it may even clash with a parameter the view already has.

I'll make Planta return the added view directly and rely on the Scale initializer. Whether VIEW_SCALE reads from the Scale property still needs a look in the view stub, which probably changes at the same time. The sheet test should still pin down that views come out at 1:50 when placed on sheets. The renaming test should check that an unset description reads as empty, giving " - PROJETO".